On the allocation page, the search over the allocated records behaves differently depending on how it is started. Pressing Enter searches with, and logs, the raw search box value, while the search button uses the bound search term, so the two can search for and log different text. A button click can also leave the suppression state set, so the next keyboard search goes unlogged. Both paths should search with the same term, and every search should produce exactly one audit entry.

Today `AllocSearch`, the keydown path, calls `sfgridMatchedRecords.SearchAsync(MatchingSearchBox.Value)` and writes that same value into `InformationDetails[0]` of the 1008 entry. `OnClickMatchingSearch` searches with `MatchedSearchTerm` and logs 1021. It sets `isSearchMatchedClickEvent` before anything is awaited, so that an `AllocSearch` running during the click skips its own entry. `AllocSearch` clears the flag after checking it, but the click handler never clears it. If a click does not lead to an `AllocSearch`, the flag stays true, and the next genuine Enter search is silently not logged under 1008.

My fix is to have `AllocSearch` use `MatchedSearchTerm` both for the search and for the logged detail, so the grid and the audit log see the term the page binds. I will also clear the flag at the end of `OnClickMatchingSearch`, after its own 1021 entry is written. I will keep the flag and its clearing in `AllocSearch`: a keydown search that runs during the click must still be suppressed. The click clearing it afterwards only removes the leftover state. I will update the doc comment so it says the flag is cleared at the end, and drop the remark that the two paths search with different values.

Separately, the page's partial class now constructs `FormsManagement` in `OnInitialized`, so I am adding a file-level alias to the V2 DataEntry `FormsManagement` to keep the name unambiguous here. The `[Route("/allokation")]` attribute stays on this part of the class, because the other partial file no longer carries it.

Tests should cover these cases:
- A click followed by a separate Enter search writes one 1021 entry and one 1008 entry.
- The 1008 detail holds the term that was searched, with the " (onkeydown)" marker.
- A keydown triggered during a click does not add a second entry.